PostWebMessage reads the WebView2 control from whichever thread calls it. That includes the background threads that post traffic samples. The WebView2 check should happen on the UI thread, after the call is marshaled there. Messages before initialization should still be dropped quietly, as they are today.

Right now PostWebMessage checks `_webView == null || _webView.CoreWebView2 == null` first. Only after that does it enter the try block and marshal the call with BeginInvoke when InvokeRequired is true. So a background caller, such as the traffic-sample producer that starts in the constructor, reads CoreWebView2 off the UI thread. CoreWebView2 must be used on the UI thread, so this read can throw. It also happens outside the try, so any exception escapes to that thread. The read could also see a state that changes before the marshaled call runs.

I'll move the null check below the InvokeRequired branch and inside the try. Then the check only runs on the UI thread, once per real post. Pre-initialization messages are still dropped, now after marshaling rather than before. That costs an extra BeginInvoke per early sample, which is acceptable. One edge case: if the form handle doesn't exist yet, BeginInvoke may throw. The surrounding catch probably handles that, but I should check it. A useful test posts from a worker thread before and after initialization. It should confirm no exception is raised and that the message arrives only after initialization.